The game's in-game timers (ad cooldown, space shop refresh and similar) don't advance while the game isn't running, so time spent away isn't counted. When the player comes back, those timers should catch up on the elapsed real time, measured against network time, so offline waiting is honoured and can't be skipped by changing the device clock.

Today CTimerManager saves timer state periodically through m_pSaveTimer, and RefreshTime shifts the ad and space shop timers' expiry by a number of seconds. ForverData already persists LastNetTime, but nothing records when the timers were last saved in network time. So on restart there's no reference point for how long the game wasn't ticking. I'll add a persisted LastTimerTime property on ForverData, alongside LastNetTime, stored under a new GameDataString key, and holding ticks as a string. The getter re-reads storage each time, matching the LastNetTime pattern. I'm not reusing LastNetTime, because it's written elsewhere and probably doesn't line up with the moment the timers were saved.

On each save tick, the timer manager writes the network time plus the Time.time elapsed since the network time arrived. When network time arrives it parses the stored ticks and refreshes by the difference, minus the seconds already run this session. Edge cases include DateTime.MinValue meaning there's no network time yet, and a missing or unparsable value on first run, which must skip the refresh. A test should check that a stored value from N seconds ago advances the timers by roughly N, and that an empty value changes nothing.